The per-student grade report should show each grade criterion of the group's subject for the chosen student. Today it gives only the criterion that has a grade, so a pending exam disappears from the report. A criterion with no grade yet should appear with 0.

Today mpObtenerNotasAlumnosAlumnoYGrupoGen, called with enReportePorAlumno for one student, returns only the rows where a grade was recorded. The existing test pins that down with Single() on the result and expects 16 for that student. The test group probably has two criterion types, "P" and "E", and only "P" holds a grade. So the "E" criterion drops out, most likely because the report's query joins criteria to the stored grades instead of starting from the criteria and filling in missing grades.

I want the report built from the group's criteria, with the student's grade attached where it exists and 0m where it does not. That keeps the row count predictable for the screen and the printed report. I still need to check that the by-group report path is not affected, and that rows stay limited to the one student (the test's intent that a student sees only their own grades). The test should select rows by TipoCriterioID: "P" carries 16 and "E" carries 0, rather than assuming a single row.